When a device's module info field (for example the OPC password) contains a comma, the device dialog saves it anyway. The stored value then no longer reads back into the right boxes. Saving should be refused with a warning so no broken entry is stored.

The module info control joins its fields into one comma-separated string. Its setter splits on ',' and leaves every box unchanged unless it gets exactly five parts. The comment there already says no field may contain a comma, but nothing enforces it. FrmDevice's btnSave_Click sets DialogResult.OK after its other checks, so "pass,word" in txtOpcPassword is accepted. The setter then quietly ignores the saved value when it is loaded again.

I want to check at save time rather than escape commas, because escaping would change the stored format that other code probably reads. In btnSave_Click, I'll reject the save when UscModuleInfo is in palParam and its ModuleInfo doesn't split into exactly five parts. The warning is "Module info can not contain ',' !" and the method returns before DialogResult is set. The check should only run when the control is in palParam, since device types without that panel must still save. I'll update the setter comment to mention the refusal. The test should build a SIEMENS-OPC device with a comma in the password, expect exactly that one dialog message, and assert that DialogResult stays None.